When the current culture uses a comma as the decimal separator (for example de-DE), a PMI note's text style misreads the numbers in its document. Line spacing, text size, colour components and similar attributes written as "0.5" come back wrong. The text style should read these numbers as written and write them back in the same dot form, whatever the machine's culture, just as a PMI entity's text data already does.

The text style accessors read attributes such as LineSpacing, Size and the space-separated colour triple through Convert.ToDouble. That call uses the thread's current culture. Under de-DE the dot is a group separator, so "0.5" does not come back as 0.5. The document format always uses a dot, so the parse has to be culture-invariant. XMLUtil.ParseCoordinate is probably already the helper behind the PMI entity's text data reading correctly under a comma culture. I'll route every one of these reads through it rather than pass an invariant culture at each call site, so there is one agreed way to parse document numbers. The file's new System.Globalization import is probably for the write side. I still need to check that setters like SetLineSpacing format with the invariant culture and don't write "0,75". I should also confirm that ParseCoordinate's handling of empty or odd values doesn't change behaviour where an attribute is present but blank.

For the test, I'll extend the existing comma-culture test rather than add another culture swap. It builds a note whose text style has LineSpacing "0.5" and asserts GetTextStyle().GetLineSpacing() returns 0.5. It then sets 0.75 and asserts the LineSpacing attribute on TextStyleNode is literally "0.75". That pins down both the read and the write. The rest of the test then reuses that note's parent file for the PMI entity checks.